In the EFMatPasat response code, some names say the wrong thing. A local holding each button's sum is called minSum even though it changes per button. A feedback callback field is named djf, and a per-button value is called btnIndex. Readers get misled. Rename them so each name states what it holds, with no change in behaviour.

In the item-view setup, minSum starts at 6 and is incremented once per button. It is the sum each button shows, not a minimum. The comment says four buttons read 6, 7, 8 and 9. The name clashes with itemConfig.minSum elsewhere, which really is the lower bound. In the response view, the listener loop computes btnIndex as minSum + i and passes it to TappedButton. That value is the button's sum, not an index. The field djf holds the done callback from PresentTrialFeedback, and its name is unclear. I am renaming these to buttonSum and _trialFeedbackDone. I am not restructuring, for example by computing the sum from the loop index, because this is purely about clarity.

The edge case to keep is the closure capture. buttonSum must stay declared inside the loop so each lambda keeps its own value, and the comment has to follow the rename. djf is protected, so subclasses that use it probably need updating too. That still needs a look. Tests should pin down that tapping button i passes minSum + i, and that FeedbackDone invokes the done callback once and then clears it.